The wrapper classes around native 3ds Max types, such as ParamAlias, Ray, Edge and Quat, contain redundant casts in their dispose and unwrap paths. These make the code noisy and harder to review. The casts should be dropped across all of these classes without changing behaviour.

When the object owns its native pointer, the dispose path calls NativeMethods.Delete with this.unmanaged_ after an explicit cast to void*. The static unwrap helper casts the Implementation object to object and then to IUnmanagedContainerParamAlias. The explicit void* cast is probably not needed, since a typed pointer should convert to void* implicitly in C#. I still need to check that Delete's signature takes void*, or that an overload suits the typed pointer. Casting an object reference through object before the interface cast also adds nothing, so I remove that intermediate cast too.

Every class here follows the same template, so I make the same edit in each one: Ray, Edge, IKey, Quat, Box2D, Path and the others. Path is worth a look because its pointer type is global::MaxSDK.Util.Path. Behaviour must stay identical. A test should dispose an owning wrapper and unwrap a managed instance to its native pointer, and should see the same results as before the edit.